The inventory reports panel is missing several standard reports: negative quantities, the complete inventory list, quantities by location and inventory turn. Staff need these to find stock problems and plan reorders, and each report should load for the period picked in the panel.

The reports panel base class has a virtual refresh that calls base.refresh() and then awaits RefreshDataAsync(). It holds a session (was) and the selected start and end dates. The new report controls all derive from BaseAsyncDateRangeFilteredReportControl. Each one reads was in dataRefreshProcess and needs a date range before it can load. If every derived panel copied the session and called refreshData with selectedStartDate and selectedEndDate by hand, the same two lines would repeat for every report, and forgetting the session assignment would pass a null was to InventoryReportDataProvider.getInstance.

So I am adding one protected helper on the panel base. It sets control.was and then calls control.refreshData with the panel's selected dates. The order matters because the data load uses was. For the cost-sensitive reports, SecurityCheck reads was, so it probably has to run after the session is handed over. The panels that host these controls still have to call the helper from their refresh override. A test should confirm that the control receives the panel's session and exactly the selected dates.